The frame-processing code in SpeedEstim writes to controls called `label1` and `textbox`. Those names don't say what the controls are for. One shows the area-filter message and the other lists each car's speed, which makes the code harder to follow. I'd like these two controls to have names that describe their purpose. What the window displays and how it behaves should not change.

Right now the processing routine puts the message "Blobs with Area Less than N are filtered" into `label1`. It clears `textbox`, writes a "Car ID \t Speed" header into it, and then appends one line per tracked blob giving the car's id and its rounded speed in Km/h. These are probably the default names the designer gave the controls, which is why they don't say what they hold. I'm renaming them to `AreaLabel` and `SpeedTextbox`, matching the style of the existing `AreaSlider`, `ErrorLabel` and `RectangleCheckBox`. I'd rather do that than add comments beside the vague names, because the name appears at every use. The strings written and the order of the writes stay exactly as they are.

The C# uses and the `x:Name` values in the window's markup have to agree. The fields are generated from those names, so a mismatch breaks the build. The markup and any other references to `label1` or `textbox` in the project still need a look. A check should confirm that the project compiles and that, while video is running, the area message and the per-car speed list still appear as before.